Several chess-core problems need fixing together, each pinned by a test. IsPlayerCheck ignores the colour it is given and answers for the side to move. Saved PGN lists sibling variants in reverse order and always ends with "*", losing the real result. Reading a FEN game where a move number ends a line fails. A pinned piece still makes a short move such as "Ne2" look ambiguous. A failing EPD reader callback leaves the file open. Wanted: correct answers, faithful round-trips, and no leaked file handles.

IsPlayerCheck(byte pl) finds the king at slot 15+16*player, so it uses the side to move and ignores pl. Asking about Black while White is to move gives the wrong answer. The king index should come from pl. The test uses 4k3/8/8/8/8/8/K7/4R3 with White to move: Black is in check from the rook on e1 and White is not, so the two calls must give different answers.

LnWritePGN gathers the bracketed variants before a move on a Stack, so they come out last-first. A Queue keeps them in the order they were read, so "(1... c5) (1... d5)" writes back as "( 1...c5 ) ( 1...d5 )". The writer always appends "*". It should write the stored result string when there is one, and fall back to "*" otherwise. That string has to be cleared in ResetCommented so it does not carry into the next game, and the reader has to set it from the result token. That part still needs a look. The move-number scan, used when a FEN is present, reads str[j] with no length check in both the digit loop and the dots loop. So "1." at the end of a line reads past the string. Bounding both loops by str.Length fixes this, and "1.\nO-O Kd7 *" should then give "( 0-0 Kd7 ) ".

When PGNMove matches a short move, it accepts every piece whose path to the target is clear, even one that cannot legally move. In 4k3/8/8/b7/8/2N5/8/4K1N1 the knight on c3 is pinned by the bishop on a5, so "Ne2" can only mean g1, yet it comes back as Wait. I would not run full legal-move generation here. Instead I make the move on the board for a moment and ask IsSqAttacked whether our king square, or the target square when the king itself moves, is attacked by the other side. Then I put back both the moving piece and anything that stood on the target, and skip that candidate if it was pinned. The test checks that the origin is g1 and that c3 still holds a white knight afterwards.

EPDFile calls sr.Close() only after the loop, so an exception thrown by the reader callback leaves the stream open. Wrapping the loop in try/finally closes it on every path. The test lets the callback throw, expects the InvalidOperationException to come out, and then opens the file with FileShare.None, which only works once the handle is released. A small related fix: ByteToColRow with invert should leave an off-board square at (-1,-1) instead of flipping it.